The rumble logic in the controller vibration code is hard to read and review. The per-frame choice of a basic vibration from the ninja's condition is packed into one nested conditional expression. So is the choice of feedback when a ninja is killed. Each is a chain of ternaries spread over several lines. The same cleanup is under way across the game code, where dense expressions, chained assignments and grouped declarations are being expanded. These two spots should be rewritten into a plainly readable form. Every ninja condition and cause of death must still produce exactly the same vibration as today.

Each frame, when the ninja exists and is not disposed, the update picks a basic vibration with one nested ternary. The order is Burning, then Pricked. Next comes Flying, which uses Flying when LanternCount > 0 and Falling otherwise. After that come KiteChuting and BuildingLantern, and anything else gets default. The result's low- and high-frequency motor speeds are folded into speeds with Vector2.Max. In ninja_Killed, the cause is tested in order: Crash gives Crashed, Attack gives Kicked, Projectile gives HitByProjectile, and TenguSpirit gives HitByTenguSpirit. Failing all of those, an Ocean hazard gives Splash, and everything else gives HardImpact. The behaviour is correct; only the shape is hard to follow.

I'll rewrite both as if/else-if chains. For the basic vibration I declare a Vibration.BasicVibrationParameters initialised to default, so the fall-through case keeps its zero value without an explicit final branch. The nested Flying ternary splits into two ordered branches, Flying with LanternCount > 0 and then plain Flying, placed right after Pricked so the precedence doesn't change. A switch on state would read worse, because Burning and Pricked are flags checked before state and the lantern count matters inside one state. For the kill handler, each branch calls Vibrate directly rather than picking a value to pass along. It reads as a flat decision table. HazardType is still checked only after every cause test fails, which matches the current order.

Branch order is the edge case that matters. A ninja that is both burning and pricked must still get Burning. A burning ninja in flight must not get Flying. A crash into the ocean must still give Crashed, not Splash. A test should map each ninja condition and each cause/hazard combination to the expected parameter set, including the default case where both motor speeds are zero. No other file should depend on this change. The sibling rewrites are independent.